Three problems in this claw machine. The push fields along the front and back glass are meant to nudge prizes away from the walls, but they have no visible effect. Holding Enter fires the grab again on every frame, while the gamepad A button fires once per press. Each time the player leaves the machine, its render targets, effects and sound instances stay allocated, so going in and out repeatedly keeps using memory. Prizes should be pushed off the glass, Enter should act once per press, and leaving should free the machine's resources.

When the edge fields are built, each wall entity is moved 3 units, its bounding box is taken for a `BoundingBoxForceFieldShape`, and the wall is moved back. `pFront` pushes along `Vector3.Forward` and `pBack` along `Vector3.Backward`, so the inside of the tank must lie Forward of the front wall and Backward of the back wall. The code does the opposite. It moves `eFront` Backward and `eBack` Forward, which places each field's box outside the glass, where prizes never reach. The fix is to flip both offsets so each box is taken 3 units inward. I keep the push directions, the strength of 2 and `cgPrize` as they are.

The grab test pairs `gps.IsButtonDown(Buttons.A)` with `lastGPS.IsButtonUp(Buttons.A)`, so the gamepad only fires on the frame the button goes down. The keyboard side only checks `Game1.kbs.IsKeyDown(Keys.Enter)`, so a held key re-enters the branch every frame. The state guards (`isDropping`, `isLifting`, `canControl` and the others) probably hide most of this. Even so, the two inputs should behave the same way. I'll add a check of `Game1.lastKBS.IsKeyUp(Keys.Enter)`. I still need to confirm that `Game1.lastKBS` is updated once per frame after `kbs`. If it is not, Enter would never fire.

In the teardown, after the space is replaced and the drawer is cleared, I'll dispose `rtScore`, `rtTimer` and `rtCredits`, both effects, and the sound instances `siAmbient`, `siLoop1`, `siLoop2`, `siLoop3` and `siError`. Each of these must already exist when teardown runs, and nothing may use them afterwards. I need to check whether any of them is shared or created lazily. The other machines need the same three fixes.

A test should check three things. Holding Enter produces exactly one drop. A prize resting against the front glass gets pushed inward. Entering and leaving the machine many times does not keep raising memory use.